The test helper that simulates a finger drag lets go while the finger is still moving, so scrolled content can keep gliding after release and stop somewhere other than the requested offset. Drags should end with the content moved by the given distance and no leftover motion, whatever their length.

Drag currently spreads dx over a fixed twenty frames with shrinking steps. The weights run from 20 down to 1 and sum to steps*(steps+1)/2, so the total is dx. The first frame presses the button, and the button goes up right after the last step. The finger is still moving when it lifts. Any scroll view that carries velocity past release probably flings further, so where the content ends depends on that leftover speed. Twenty frames also means a long drag moves very fast and a short one very slowly.

I want a fixed pace instead: 10 units per frame, which matches the 600 units a second in the comment if frames run at 60 a second. That makes steps = ceil(|dx|/10), at least 1, each moving dx/steps, so the sign of dx carries through. After that, 15 zero-delta frames hold the finger still for about a quarter second so any tracked velocity decays before mouseButtonUp. A dx of 0 still presses, holds and releases. Tests should check that the content ends shifted by dx, in both directions.